In GetNotificationBody, the string local named l_targetType does not hold a type. In the AddDependency branch it holds the conflict accessory's Description, and in the RemoveAccessoryPackConflict branch it holds the target pack's Description. Anyone reading the switch expects a type name and has to trace each assignment to see what is substituted into the copy. Rename the local so its name says what it holds. The notification text that users see must not change. Related localisation helpers use equally vague local names and should be made readable the same way.

GetNotificationBody switches on NotificationType and builds the localized body text. It declares a local, l_targetType, initialised to an empty string. Only two cases use it. AddDependency assigns ((AccessoryVO)aConflict).Description and substitutes it for "<item>" in the APP_NOTIFICATIONS_CATEGORY_CONFLICT_DETAILS_3 copy. RemoveAccessoryPackConflict assigns ((PackVO)aTarget).Description and substitutes it for "<pack name>" in the DETAILS_1 copy. In both cases the value is a description, never a type. In AddDependency it even comes from aConflict rather than aTarget, so "targetType" is misleading on both counts.

I'm going with l_description. It names exactly what both branches store. It keeps the l_ prefix the method already uses, and it works whether the source is an accessory or a pack. A name like l_targetDescription would be wrong for AddDependency, where the value is taken from the conflict. I could instead scope a separate local inside each case, the way the AddLinkage branch does with TheTargetItem1. That would change the method's structure for no gain, so a plain rename is the smaller and clearer step. I'll leave the stray leading space on the pack assignment as it is. This is a rename only, so the control flow, the casts, the placeholder keys and the fallback "N/A" stay exactly the same.

The same problem turns up in the localisation model helpers. The price lookup's out variable theTemp becomes thePrice, and GetText's theTemp becomes theText. The "MCOM-1971 hack" comment on the ".00 CHF" replacement gets a description of what it actually does: whole Swiss franc amounts are written ".- CHF". None of these change behaviour. I should still grep for any leftover l_targetType or theTemp references so nothing fails to compile.

No new behaviour needs testing. Existing or quick tests should pin down that AddDependency still puts the conflict accessory's description into "<item>" and not the target's. RemoveAccessoryPackConflict should still fill "<pack name>" from the target pack. The price formatter should still return an empty string when the market has no entry.